When a time-limited mission is won before its time runs out, the mission can still end a second time. That probably shows a second end screen and books the reward twice or advances the campaign twice. A won mission should end exactly once.

When Accident ends a mission, it sets MissionData.didSucceed, raises MissionEnded and then cancels only the repeating "IsMissionCompleted" invoke. Any other invoke scheduled on the same Accident stays pending. For a time-limited mission that is probably the time-limit check. It can fire after the win and run the ending path again, which would mean another LevelEndedMessage, another payout and another step of CurrentMission.

I could cancel that second invoke by name, or guard the ending with a "has ended" flag. A bare CancelInvoke() is simpler: once the mission has succeeded or failed, nothing scheduled on this component should run, and it also covers invokes added later. I still need to check that nothing on Accident depends on an Invoke firing after the end. The test starts campaign 1 and loads village01_01. It runs the player loop past the mission's end and then asserts three things: there is exactly one LevelEndedMessage, the balance has risen by 1000 exactly once, and CurrentMission is 1.